The two property keys returned by GetUriPropertyKeys are bound to vague local names: uriKey1/uriKey2, uriKey1_/uriKey2_ in the index setup, and queryKey/cnt in the asset repository's grouping code. The names hide what each key is for, and "cnt" suggests a count when it is not. Please rename these locals so each one states its role, with no change in behaviour.

GetUriPropertyKeys returns a tuple of two property keys. The comments call them the split uri keys that serve the case-insensitive form, noted as "uri, uri|nf". Today the view and index setup deconstructs that tuple into uriKey1/uriKey2 for SearchDataSchemaKey.AssocUri, and into uriKey1_/uriKey2_ for "uri" in the association view. In the repository's grouping code the same tuple becomes queryKey and cnt. Those names disagree with one another, and "cnt" wrongly suggests the second element is a count, even though it sits in groupBy next to a real aggregate count condition. I want one naming scheme everywhere: caseIdx for the first element and caseOrIdx for the second. Where a second pair lives in the same method I use caseIdx2/caseOrIdx2, so the trailing-underscore variables go away.

This is purely a rename of locals. Tuple order and the values passed into the keys arrays of the "type-uri:caseInsens" index and the association view's second index must stay exactly as they are, and the groupBy contents too. Otherwise index definitions could shift and trigger rebuilds, or grouping could break. I leave the helper's signature untouched. A test only needs to confirm that the index keys and the groupBy list still match what GetUriPropertyKeys returns, in the same order.